In the format import code, several local variables have names that do not match what they hold. The output of the thumbnail/preview save step is called a "message", but it is really an XML fragment that gets appended to the format XML. The string that collects old text element option IDs, and the array split from it, are named after "create actions". Anyone reading or debugging the import has to trace each use to learn what these variables mean. The names should describe their contents, and the import must behave exactly as it does now.

When a format is created, `SaveFiles(xpNav, out strMsg)` runs before the format itself. On failure it returns an error in `strErr` and the method stops. On success it hands back an XML fragment through the out parameter, and that fragment is appended to `strBuilder` when `strErr` is null and the fragment is not null. The surrounding comments already call it an XML fragment. The name `strMsg` suggests a user-facing message or a log line, so a reader could easily think it is discarded, or that it belongs with the error path. I'm renaming it `strFileSystemXML` to match what it carries.

The text element import has the same problem, and it is worse there. For each text element, `strOldCreateActions` starts as "$AL$" and each non-empty `strOptionID` is appended followed by "$AL$". After the service call, that string is split on "$AL$" with `RemoveEmptyEntries` into `strCreateActions`. Each entry is then paired by position with the new option IDs read back from the ref argument, using `iteratorOption.CurrentPosition - 1` as the index and a bound check against the array length. Nothing in this code deals with actions. These are old option IDs in order, so I'm renaming them `strOldOptionIDs` and `strOldOptionIDList`. With those names, the `ImportFormatIDs.Add(old, new)` line reads as what it is: a map from old option IDs to new ones.

The code also suggests a bigger cleanup. The delimited string could become a `List<string>`, which would remove the split and the `RemoveEmptyEntries` step. I'm leaving that for now. The goal is readability with zero change in behavior, and a pure rename is easy to review for that. Replacing the accumulation changes how empty IDs and the per-element reset work, so it deserves its own change with its own tests. The "$AL$" seed value, the split options, the position-based pairing and the bound check all stay exactly as they are.

The rename has to be complete within each scope. In particular, the reset at the top of each text element loop iteration sets the string back to "$AL$". If I miss that one spot, the code fails to compile. I'll check every reference in the method: the declaration, the reset, the append guarded by `String.IsNullOrEmpty(strOptionID)`, the split, the length check and the indexed access. The comments that mention the out parameter also need to use the new name so they keep matching the code. The same cleanup is happening in sibling files of this facade, such as the graphic element DAM cataloguing and the export thread parameters. Those are separate edits and don't affect this file's compilation, because every variable here is a local.

Edge cases to keep in mind while renaming: an option with an empty or missing ID is never appended, so it doesn't shift the old-ID list. That means the order-based pairing can already misalign when some options lack IDs. The rename doesn't touch that, and I won't claim it fixes it. The bound check only guards against the service returning more new IDs than were collected.

For tests, I want to pin down the current behavior so the rename provably changes nothing. Importing a text element with options 7 and 9 should add 7 and 9 to `ImportFormatIDs`, mapped to the returned new IDs in order. A second text element in the same run must not carry over IDs from the first. An option with an empty ID should be skipped. Extra returned IDs beyond the collected count should not throw. On the format path, the file-system XML fragment should appear in the built format XML on success, and the method should return early when `SaveFiles` reports an error.